In the gear-drawing loop of RibbonIcons, the tooth geometry sits in a snake_case local, `tooth_rect`, and is then copied into a throwaway alias `t` before being passed on. That breaks the file's camelCase naming and adds noise. Tidy it up without changing how the icon renders.

Inside the eight-iteration loop, each tooth is built as a rounded RectangleGeometry above the gear centre and given a RotateTransform of i * 45 about (x, y). It is stored in `tooth_rect` and then assigned to `t`, which is only used as the geometry argument of the GeometryDrawing. Both locals refer to the same object, so the alias does nothing. The underscore name is also out of step with its neighbours, such as `toothWidth`, `radius` and `tooth`.

I'll rename the local to `toothRect` and pass it straight to GeometryDrawing, dropping `t`. Rect, corner radii, rotation and drawing order all stay as they are, so the rendered gear should be identical. Both names are local to the loop body, so nothing else in the file needs to change. A test, if one exists, only needs to confirm the icon still builds and renders the same eight teeth.